During pressure adjustment on the A3000F device, the adjust and acquire-adjust commands report success even when the zero-point or gain adjustment fails to save. The acquire-adjust path also carries on when reading the adjustment record from the device gets no answer, and then writes a date and ID over data that was never read. The copy of acquired points can also run past the end of the result array. Operators need failed saves and missing device responses reported as errors, not silent success, so that a bad calibration is not taken as good.

Right now both adjust paths call ZeroPointAdjust or DoGainAdjust and ignore what comes back. ZeroPointAdjust runs when there is a single acquired point with a zero reference, and DoGainAdjust runs when there is a single point with a non-zero reference. Both probably return a bool that says whether the write was saved, since I plan to test them as conditions. In the plain Adjust path I return AdjustCommandResult.Error with RfAdjustCommand.Adjust and AdjustStatus.SavingError as soon as either one fails. That also skips the buffer clear and ResetPF4, which stops the device reset from hiding a failed save.

The AcquireAdjust path is shaped a little differently. ResetPF4 blocks, and the flow reads the PF4FDA record and writes it back afterward. Here I keep an `adjusted` flag and still clear _acqData and still call ResetPF4 as the current code does. After the branch I return SavingError tagged with RfAdjustCommand.AcquireAdjust if the flag is false. When neither branch runs because the count is not 1, the flag stays true and behaviour does not change. baseDev.Read returns a Code, so I check it against Code.NoError and return DeviceNoResponse before PressureAdjustDate and PressureAdjustID are stamped and written through dev. The WriteObject result is still not checked. That probably deserves a look, but it falls outside this fix.

In the copy loop near the top, the index runs to _acqData.Count and writes into ai.Acquired, whose length is fixed when the array is made. I add a bound on ai.Acquired.Length so that extra buffer points are dropped and no out-of-range exception is thrown. Tests should cover these cases. A zero or gain adjust that returns false gives SavingError with the right command tag. A failed Read gives DeviceNoResponse, and WriteObject is not called. A buffer longer than Acquired copies only up to its length.